The hint label and hint button on the remote-login grid vanish unexpectedly. If focus leaves the grid and comes back within about a second, the delayed hide from the earlier leave still fires and removes the hint that was just shown. It can also fail when the hint controls sit in a different parent than the grid's own parent. Hints should stay visible while the grid has focus.

Today HideHintLabel is an async void that waits Task.Delay(1000) and then, after a Contains check, removes hintLabel and BtnHint from Parent.Controls and sets them invisible. SpWriteDGV_Enter calls SetHintLabel straight away. So a leave followed quickly by an enter lets the old pending hide run after the new show and wipe it out. The removal also assumes the hint controls were added to this grid's Parent. If they live somewhere else, Contains returns false and they stay attached. If Parent has become null, the code probably throws a NullReferenceException.

I'll add a hintRequest counter. Each hide captures its own incremented value, and each enter also bumps it, so after the delay a hide only goes ahead if nothing newer has happened. That avoids the work of carrying a CancellationTokenSource around. For removal I'll go through each control's own Parent, which covers wherever it was placed and copes with it being detached already. Tests should check two things. Enter within the second after a leave must keep the hint visible. Back-to-back leaves must still end up hiding it once.